The tests check only that static files carry long-lived cache headers. Nothing confirms that ordinary pages such as /about still come back cacheable, gzip-compressed and minified. The request pipeline is being reworked for error pages and the www redirect, so that behaviour needs a guard.

The existing fact in this test class requests a static asset and asserts status 200 and a Cache-Control of public,max-age=86400, with the spacing normalised. Rendered pages have no test at all. I am adding status-code re-execution to /error/{code} and a www-redirect rewriter to the startup pipeline. Those calls sit ahead of the static-file middleware, so the order of whatever does page caching, compression and minification needs a look. A test is the cheapest way to notice if that order breaks.

I'll build an HttpRequestMessage for /about with an explicit Accept-Encoding: gzip header and send it with SendAsync, because a plain GetAsync probably wouldn't ask for compression. I'll compare Cache-Control exactly to "public, max-age=20" and require exactly one content encoding, gzip, so double encoding would fail. I'll decompress the body by hand through GZipStream and assert that it starts with the minified doctype, html and meta prefix. The test needs System.IO, System.IO.Compression and System.Net.Http.